Three places in the package-booking view model, where free time slots are searched for the first and second ordering of services and for the final list shown to the user, still add a fallback to a new empty collection after calling LeggiFasceDisponibiliPacchetto1. That fallback suggests the method can return null, which misleads anyone reading or changing the search logic. These call sites should rely on the method's result directly, so the code states its real contract plainly. Slot search results and what the user sees should not change.

Right now the first attempt, the second attempt with the swapped services, and the final load into ListaDaVisualizzareCompleta all call LeggiFasceDisponibiliPacchetto1 with the service ID, ID_PostazionePerRiga and false. Each applies a null-coalescing fallback to a new ObservableCollection of FasciaConNPostazioni before iterating over the result with foreach. The fallback only makes sense if the method can return null. My understanding is that it is meant to hand back a collection, possibly empty, on every path. If so, the fallback is dead weight and implies a contract that does not hold.

I prefer removing the fallback at these three call sites over keeping it "just in case". Keeping it spreads doubt about what the method returns and invites more such guards elsewhere. Removing it makes the call sites match the contract. The other way, adding a null check with a toast or early return, would only make sense if null were a real outcome, and I don't think it is.

The risk is clear. If any return path of LeggiFasceDisponibiliPacchetto1 does yield null, for example a catch block, a no-data early exit, or a failed remote read, then the foreach loops that rebuild the occurrence lists will throw instead of quietly iterating nothing. Before I commit I still need to check that method's body and every branch. If one of them returns null, I fix it there so it returns an empty collection, rather than keeping the guard here. ListaDaVisualizzareCompleta also likely feeds the UI, so assigning null to it would affect bindings as well as the loop. That is another reason to be sure of the method's behaviour.

Nothing else in the shown flow has to change. The swap of ElencoPrestazioni entries at indiceB and indiceT, the toast before the first search, and the loops all stay as they are. A test should pin down the case where no slots are available. LeggiFasceDisponibiliPacchetto1 must return an empty, non-null collection, both search attempts must finish without throwing, and the final list must be empty rather than null. A second test with available slots should show the same rebuilt occurrence lists as before.